Callers working through the download-description interface cannot add a new item of the description's own type along with its action, compare state, compare description and sync description. Adding an ID that is already described should leave the existing entry untouched and tell the caller it was not added.

The description keeps its entries in the DownloadItems dictionary, keyed by OnlineID, and each entry is a PlusDownloadItem built from an id, compare state, compare description, sync description and action. There is a member that overwrites all four states together and resets any omitted parameter to its default. What is missing is a way, through IPlusDownloadDescription, to create an entry in a single call. I implement AddItem explicitly on the interface so the class's public surface does not grow. I return false for a null id or a key that already exists, and I check ContainsKey first, so Dictionary.Add never throws and an existing entry is never silently replaced.

The interface has to declare AddItem with this exact signature and a bool return, and that probably still needs a look. Other implementers of the interface would also need the member. Tests should cover four cases. A fresh id returns true, and the stored item carries all four values and the action. A duplicate id returns false and the original item stays unchanged. A null id returns false. The item count only goes up on success.